When a query matches no rows, or a page lies past the last row, the returned data table has no columns at all, so a grid cannot show headers. Computed values such as Amount * 2 can also lose their fractions when the first row holds a whole number. Both should come back right.

The provider reads rows with `while (dataReader.Read())` and probably builds the columns only once a first row arrives. If nothing is read, no columns are made. The column type is then taken from whatever the first row holds, and SQLite types each value on its own. The demo declares Amount as NUMERIC, so order 2's 50 is stored as an integer. `Amount * 2` then probably yields an integer column, and order 3's 150.5 no longer fits it. My plan is to build every column from `FieldCount`, `GetName` and `GetFieldType` before the read loop starts. Alongside this, Amount in the demo schema becomes REAL, so SQLite stores 50 as a floating value too and the computed column stays a double.

Moving the column setup must keep its existing rules. A column named like `Formats.RecordCountAlias` still only sets `countExists`. Duplicate names still get suffixes from 2 upward. Extended properties still come from `GetSchemaTable`, whose call may throw and is tolerated. The tests need to pin down three things: an empty SELECT still gives Id and Name columns, and `ExecuteSql` returns nothing. Orders 2 and 3 doubled give 100 and 150.5.